In the armor panel, clicking the evolution or metal-work button no longer greys out the button that was clicked. The wrong button gets disabled instead. Repeat clicks go through while the evolution coroutine waits or while the metal-work request is in flight. The clicked button itself should become disabled right away.

Both handlers disable a child of m_kBtnObject by index once ItemManager.CheckItemAction passes. The evolution path disables GetChild(1) and then starts StartEvolutionArmor. The metal-work path sends OnRequestMetalWorkArmor and disables GetChild(2). The comment says this guards against repeat clicks. Probably the button container's children were reordered, with a new element placed ahead of these buttons. If so, each index now points one slot too early and the guard disables a neighbouring button, leaving the pressed one clickable. The fix is to move each index up by one, evolution to 2 and metal-work to 3.

A named lookup, or a serialized reference to each UIButton, would survive later reordering better. For now I'm keeping the existing index style so the change stays minimal. I still need to confirm the hierarchy order in the prefab. I also need to check for any other GetChild lookups on m_kBtnObject, for example wherever these buttons get re-enabled, since they would need the same shift. A test should click each button and check that exactly that button reports isEnabled false while the others stay unchanged.